The built village scene has no player ranking dialog. Opening the menu's ranking entry leads nowhere, so players can't see the world leaderboard or switch to the country tab. There is also no animation layer set up before the windows, which some dialog effects probably rely on. The scene should include both, with the ranking shown in front of the menu's camera filter, like the other menu dialogs.

The scene builder currently creates the PeopleLayer, instantiates the SLGWindowManager prefab and names it WindowManager, and then adds the social and battle dialogs before creating the Managers object with SLGgameManager. The menu dialogs get their people list attached by looking up MenuDialogs under WindowManager and parenting an instance at z -6.1, so it sits in front of the filter the menu flows show. Nothing like that exists for rankings, so opening "menuDialogs" with the ranking entry has no dialog to show. I'll add an addProgress helper that follows the same pattern. It loads UI/Ranking/RankingDialog, names it RankingDialog so the path WindowManager/MenuDialogs/RankingDialog resolves, parents it with worldPositionStays false, and places it at z -6.1. It then assigns menuDialogs.rankingDialog, skipping all of this when MenuDialogs is missing. Reusing the existing helper shape keeps the prefab layout untouched.

I'll also instantiate UI/AnimationLayer, name it AnimationLayer and call initialize on its AnimationManager. This happens before the window manager so anything it builds can find the layer, though I should check the order is really needed. A test should open the ranking through WindowManager, expect exactly one readLeaderboard call with rankingType 1, check that the dialog isn't hiding, and check that rows like Thornclaw and Ashpaw appear top to bottom.